Lot queries for an article also list unassigned 'S' lots that belong to other articles, so users see stock that isn't theirs. Separately, the quick-search and modified-since services crash with a null reference when the search text or the modification date is omitted. Lots should be limited to the requested article, and a missing filter or date should be handled gracefully instead of throwing.

The lot query's WHERE clause has two OR branches. The first one picks lots whose document link is empty (LOD_IDLDOCUMENTO and LOD_IDLOCALLDOCUMENTO both 0, type 'S'), and nothing in it restricts LOT_IDARTICULO. Every free 'S' lot in the database therefore comes back for any article. I will add the article condition inside that first branch, keeping it within the same parentheses so it doesn't bind to the OR. I use the {0} placeholder, which is probably the article id the string is formatted with. I still need to confirm that the formatting call really supplies the article as argument 0.

The crashes have the same root in several services. The check `filtro != ""` lets null through, and the next call, ToUpper, throws. Likewise, `fechaModificacion.Replace` throws on null. I'll switch the filter check to string.IsNullOrEmpty, so null behaves like empty and articulosEncontrados stays null. I'll use a null-conditional Replace for the date. A null date then fails TryParse, leaving fecha at its default, and the existing MinValue test below handles it. I'm applying the same edits in the section, subfamily, brand, colour, repair, intervention, company and employee services, and correcting their comments that say null throws. Tests should check three things: a null filter returns null without throwing, a null date doesn't throw, and a free 'S' lot of another article is excluded while one of the requested article is still returned.